There is no test covering the monitor's forced output of a flag on an N3 (type 7) unit. A forced flag should show up in the unit's state poll. The test should check that, so that regressions in the forced-output and state-poll path for this device type get caught.

The test class already opens a controller through the Opened helper and has tests such as ReadBeforeReadyFailsAsNotOpen. None of them forces an output and then reads it back. I want a test that calls Read_0RV first, then Send_ForcedOutput with Common.Signal_Type.Flag for FLAG49 (index 48) with value 1 and null monitor data, since the flag form needs none. Then it polls with StartSend_USB_N3ForMonitor using "0CA\r\n" and Common.D_SEND_LENGTH.

Everything depends on where the flag sits in the first returned line. Line 0 holds 4 IN characters and 4 OUT characters, then one character per 4 flags. So flag 48 should land at offset 8 + 48/4, and the test asserts that character is '1'. I chose a flag index divisible by 4 so it falls in the low bit of its digit, which makes '1' the expected character without bit arithmetic. The simulated device probably needs to reflect the forced flag in its 0CA reply, and that still needs a check.